Returning to the WeChat group page in the personal center makes the content stack up. Each time the page appears, another group grid (or the "no data" notice) is added below the earlier one, so users see duplicated content. Revisiting the page should show a single, current copy of the loaded content.

Right now OnAppearing calls LoadData every time the page shows. When the data callback finishes, it adds either the built grid or a centered label to Stack_WeChat on the main thread. Nothing ever removes what an earlier visit put there, so each appearance adds one more block. I don't want to clear all of Stack_WeChat's children, because the stack probably also holds static items from the XAML, such as a header, and clearing would wipe them. Instead I'll remember the one view I last inserted and swap it out. A small helper removes that remembered view if there is one, stores the new one, and appends it. Both the grid branch and the label branch go through it.

Because the swap runs inside Device.BeginInvokeOnMainThread, the remembered field is only touched on the UI thread. If two loads overlap, the later callback still replaces the earlier view rather than stacking it. I'll also update the OnAppearing comment. A test should show the page more than once, under both the data and the empty outcome, and confirm exactly one dynamic child remains while the static children stay in place.